Sharing a tour can leave the app stuck or fail silently in a few places. If creating the share session fails with an HTTP error, the working icon never goes away. When a tour is flagged as incompatible with iOS, the notification to the user is raised from the background thread instead of the Unity thread. If zipping hits the 4 GiB check, the whole share coroutine dies with an uncaught exception. Each of these failures should end cleanly, with the user seeing the right UI or the existing file size handling.

In the share coroutine, the early exit after a failed `createSessionRequest` logs the error through `HTTPHelper.LogHttpRequestError` and breaks out. It never clears `lanroLia_Working`, so the spinner stays up. I'll call `lanroLia_Working.WorkIsDone()` before the `yield break`, which matches how the icon is meant to be dismissed.

In the iOS check, the branch with `iOSIncompatibleFiles` runs after a `Ninja.JumpBack`. It calls `RemoveFlagOnTour` and then `lanroLia_Notification.Request` while still off the main thread. The notification touches Unity UI, so I'll add `yield return Ninja.JumpToUnity` before it. The flag removal can stay in the background, as it is now. The else branch already leads into `ShowWorkingIcon`, and that call presumably runs on the main thread already. I still need to check that the thread state at that point is the same for both branches after my change.

The bigger problem is `ZipCurrentDataFolder()`. The existing comment says its 4 GiB check throws, and nothing catches it, so the coroutine ends partway. Rather than adding a separate abort path, I'll wrap the call, catch `OverflowException`, log it, and set the existing `filesizeError`. The upload condition then also needs `!filesizeError`, so a stale or partial data.zip under the 2100000000-byte limit cannot slip through and get uploaded. This sends the case through the same handling as an oversized zip. The comment notes that the server lock is still not removed on this path, and that should be looked at separately. I also need to check that `System` is imported for `OverflowException`, and that `FileInfo.Length` cannot throw here if no zip was written. A test should force the overflow and check that the file size error path runs and no upload starts.